The helpers that build the Bluetooth write-characteristic and terminate-link command strings split the connection handle into bytes, but the variable names contradict what they hold: the one called "low" holds the high byte, and vice versa. The command strings they produce must keep the handle's low byte first, but the code should say so plainly so that nobody "fixes" the order the wrong way.

In both BTWriteChar and BTTerminateLink, low8 is set to handle >> 8, which is the high byte, and high8 is set to handle & 0xff, the low byte. Their hex strings are then stored in str8 and str16, names that say nothing useful. When the command is built, str16 (the low byte) is placed first and str8 (the high byte) second, so the handle goes out low byte first. The output is correct, but only because two mislabelings cancel out. Anyone reading low8 or high8 at face value would conclude the bytes are reversed.

I'll make the names match the contents: high8 gets the shifted value and low8 gets the masked one. The strings become strHigh and strLow, and each command string is assembled as strLow followed by strHigh. I'm deliberately not changing the byte order. The format string, the "01 92 FD 06" and "01 0A FE 03" prefixes, and the trailing bytes stay the same. Padding to two hex digits stays too, so a handle like 0x0000 still produces "00 00". A test should check that both functions give exactly the same strings as before for an asymmetric handle such as 0x0102. That means "02 01" in the handle position, which confirms the low-byte-first order is kept. Other helpers in the file that take a handle probably deserve the same check.